Several of the run tests pass without really checking the behaviour they are named for. The skip-level offer is only checked with a saved death count that already meets the threshold. The fill bag is never checked after finishing a level. The time-scale test uses two identical durations, so it cannot tell which call wins. The ragdoll test records a pelvis position it never uses. These tests should fail when the behaviour breaks, so regressions in death counting, saved progress, time-scale handling and ragdoll setup get caught.

Today EnoughDeathsWithAnAdOfferTheSkip starts level 2 with deathsInLevel saved as 2, dies once and expects the Revive screen with SkipLevel. It never shows that one death fewer gives no offer, or that deaths carry across a restart. I will start level 3 with one saved death, die near 15 and assert that GameOver is open and Revive is not. Then I tap restart, die again, and expect Revive with SkipLevel. After Use and Run(2), the pair (currentLevel, deathsInLevel) should be (4, 0). That pins the threshold from both sides, keeps the counter alive across restarts and checks that it resets after the skip.

In the level-complete test I will also check that PlayerPrefs holds "Spikes,Gap" under remainingFillBag, so the leftover fill bag is saved along with currentLevel. In the time-scale test both ChangeTimeScale calls now pass 0.5f, so the final check that timeScale reaches 1 after Run(0.6f) cannot tell whether the later call overrides the earlier one. I will give the first call a duration of 1 so the two differ and the timing shows which call applies.

The ragdoll test stores The.player.bones.pelvis.position in a variable and never reads it. I will set pelvis.localPosition to (0, 1, 0) before tapping the trap instead. That probably lets the later assertions check that the ragdoll takes on the player's current pose, though those assertions still need a look to be sure they use it. The other test files are being tightened the same way. Those edits include replacing a direct Var.loggedIn reset with a real new process and scene load, and giving button icon sprites their own names. Each test should pin down a concrete outcome and not just a state that holds anyway.